A request whose path contains segments like ".." (or otherwise resolves outside the configured WebRoot) currently gets a file read from outside the web root. Such requests should be served the index file instead. Also, when sending a file fails partway, the client should not see a cleanly ended response.

Right now the handler strips the leading slash, swaps "/" for "\" and passes the result to Path.Combine with settings.WebRoot. Path.Combine does not collapse "..", and if the second part is rooted it returns that part unchanged, so filePath can land anywhere on disk. Filtering the raw string for ".." would miss rooted paths and other spellings. So I resolve both sides with Path.GetFullPath and require the file to start with the root plus a trailing separator. The separator stops a sibling folder such as "wwwroot2" from passing the prefix test. The comparison ignores case, matching Windows paths. On a mismatch I fall back to indexFile rather than returning an error, so the result matches how the client-side routing fallback probably behaves for unknown paths.

In the catch around sending the file, the handler only logs and returns. Headers may already be out, so the client could take a truncated body as complete. Calling context.Response.Abort() drops the connection instead. Tests should cover these cases: "../x" and a rooted path both return the index content, a sibling-prefix directory is not served, a normal nested file is still served, and a failure while sending aborts the response.